In the reversion annuity calculation, the annuitant's and spouse's survival ratios live in temporary variables, depart_tmp and depart_tmp2. A second variable, depart, is then assigned as a copy of depart_tmp, and the explanatory comment sits on that copy. This makes the reversion formula harder to read and audit. The calculation should be expressed with clear, single variables, with no change to the numerical results.

Right now the code computes depart_tmp as lx1_tmp / lx1_base, or 0 when lx1_base is 0. It computes depart_tmp2 the same way from the spouse's table. It then declares depart as a plain copy of depart_tmp. The reverted share is built from depart_tmp2 * reversion * (1 - depart_tmp), so it ignores depart. That makes the copy look like it might differ from depart_tmp, when it never does. Anyone checking the actuarial formula has to trace three names for two quantities.

I'll drop the copy and name the survival ratios depart and depart2 from the start. The comment about the survival function moves to the declaration of depart. The comment lines on reverted are realigned to the shorter expression. The zero-base guards stay as they are, so a zero lx base still gives a survival ratio of 0. I still need to check whether depart is used further down in the method; if it is, it still holds the same value as before. This is a pure refactor, so a test should confirm that annuity values for a few age pairs and reversion rates, including a zero lx base, match the current output exactly.